In the method that reads the present date and time, the local variable names are unclear (pgDtm, dt_time), and an extra intermediate variable is stored only to be returned. Please tidy this up so the code is easier to read, with behaviour left exactly as it is.

Right now the method reads a result array. It casts result[0].Value to a DateTime called pgDtm and result[1].Value to one called dt_time. It builds currentDTime from the year, month and day of the first and the hour, minute and second of the second, then returns it. The comment above already says the date comes from the first value and the time of day from the second. The names don't match that comment: pgDtm is cryptic, and dt_time mixes naming styles. I'll rename them to date and time and return the constructed DateTime directly instead of going through currentDTime.

This is purely a cosmetic refactor. The casts, the choice of components, the dropping of sub-seconds and the else branch returning new DateTime() all stay exactly as they are. Callers are unaffected. A test that checks date parts come from the first value and time parts from the second would pin this down.